The country detection in auto-routing queries two fixed public geo-IP services that are hardwired inside the detection method. Tests cannot run it without live network calls. I want the provider list replaceable from inside the assembly, so tests can point detection at controlled endpoints, with unchanged default behaviour.

Right now DetectCountryAsync builds a local array of (url, field) pairs, one for ipwho.is and one for ip-api.com. It walks them in order through an HttpClient that has UseProxy off and a 6-second timeout. The first provider that returns a two-letter code wins, and any failure or malformed reply falls through to the next. Because the array is a local, nothing outside the method can change which endpoints get hit. That makes the fallback logic testable only against the real internet. I will lift the array into an internal static settable property, Providers, seeded with the same two entries. The loop will read from it. Internal keeps it out of the public surface but should still reach a test assembly, which probably needs InternalsVisibleTo, and I still need to check that. I prefer this to injecting a whole HttpClient or handler because it is a smaller seam and it leaves the client setup as it is.

Since it is shared static state, tests have to restore the default list afterwards. Tests should pin down that the first valid code wins, that a malformed reply or a missing field falls through to the next provider, and that null comes back when every provider fails.